The gesture-tracking code in BeginControl uses the terse names d1 and d2 for the two movement vectors it compares. This makes the turn-detection logic hard to read. The locals should say what they hold, with no change in behaviour, matching a naming cleanup elsewhere in the project.

Once more than one touch is cached, the code builds two vectors. One is the step between the last two cached touches. The other is the step from the last cached touch to the current touchPos. If Vector2.Angle between them exceeds 90°, it resets _tickCounter to 0 and clears _isFullCached, so a new gesture starts. The logic is fine, but d1 and d2 make the reader work out which vector is older. I'll call them prevStep and step, which mirrors the comment about successive moves.

This is a pure rename of two locals inside one block. The indices, the strict > 90f comparison and the reset stay exactly as they are. No test needs to change. Any existing check on the turn-reset behaviour should still pass unchanged. The same kind of rename happens in other files, like eq to equalsIndex and factor to speed, and none of those change behaviour either.